When the battle pauses, or BattleTime stops for a cut-in, the battle HUD freezes along with the battle. This covers the retreat and end banners, the party HP bars, the damage numbers and the UI root with the system menu. The interface should keep running and stay responsive during a pause so the player can still see and use it. Separately, the retreat banner's fields are never filled in the way the HUD and end banners are.

The HUD prefab builder adds the end banner, the retreat banner and the HUD, then fills the inspector references of `end` and `hud`. It never fills `retreat`, even though its `eliminate` and `outpost` sprites are created just above, so I fill it the same way. The freezing probably comes from how BattleTime's pause is applied: objects on ordinary layers stop with battle time. Going by the scene code, objects on a dedicated layer keep running. The manager gets its own "Manager" layer so it can resume play, and UI should sit on "NGUI". None of these prefabs set a layer today, so they all stop together.

I'll add one public helper that walks every Transform under a GameObject, inactive children included, since the cut-ins and end-banner children are hidden at build time. It puts each on the "NGUI" layer and returns the object so calls can be chained around `Inspector.Fill`. Setting the layer only on the root would miss the children that matter. I call the helper on the HUD prefab after deactivation, on the PartyHP prefab, and from the scene builder on the UI root and the Damage Display prefab. A test should check that HUD elements and damage numbers still update while BattleTime is paused, and that the retreat banner's sprites are assigned.